The BBVideoEncoder enum defines eight real encoders plus a set of alias names, and the aliases mislead readers. VideolanX264 is really FBv5, and NV is really Software. Callers should use only the eight canonical names, so each check says exactly which encoder it means.

Today the enum adds eight aliases on top of the eight encoders: NVEnc, OpenH264, NV, MF, VideoEncoder_MSMF, x264vfw, FBEnc and VideolanX264. The encoder list builder, the settings save path, the x264 download handler and IsStreamBitrateAdaptiveAllowed all compare against these aliases. As a result, a test like "!= VideolanX264" actually checks FBv5, which the code does not say. I am dropping the aliases rather than documenting them, because documenting keeps two names per value and leaves the same trap for the next reader. Every use switches to the canonical member, so behaviour should not change. The summary comment also needs updating, and it keeps the note that dXVA264Encoder must stay above zero.

Enum.GetValues probably returns one entry per named member, aliases included. If so, the loop bound in the encoder list shrinks from sixteen to eight, and GetOrderedValueOfVideoEncoderEnumOld needs a look to confirm it covers indices 0–7 correctly. It is also worth checking whether any settings or description lookup works by member name rather than numeric value. A test should pin down that the enum has exactly eight distinct values and that the built encoder list still contains the same items. It should also check that adaptive bitrate is refused only for FBv5 with encoder type 5.